Three bugs in the worksheet dialog code need fixing. First, when saving, an exception raised after the transaction has already committed (for example while accepting changes in the in-memory dataset) triggers a rollback on a committed transaction. That rollback fails and hides the real error. Second, reloading a partner with no remote print e-mail crashes if the dataset has no remote print row. Third, when the contact-phone query returns an empty string, the voucher phone channel stores that empty value instead of falling back to the partner's phone. All three should behave sensibly.

The save method opens a connection, begins a SqlTransaction and wraps everything in a try. The catch block calls trans.Rollback() unconditionally and then rethrows. The commit happens partway through the try, and work continues after it: wds.AcceptChanges() and the in-memory swap. If anything after the commit throws, the catch still calls Rollback. Rolling back a transaction that is already committed throws its own InvalidOperationException, and that replaces the exception that actually went wrong. I'll track a committed flag, set right after trans.Commit(), and only roll back while it is still false. I considered moving the post-commit work out of the try, but that would restructure a long block and change which errors get rethrown, so the flag is the smaller change. The existing "throw ex" stays as it is, since its stack-trace behaviour is beside this fix.

In the partner-loading path, when Partner[0].IsRemotePrintEmailNull() is true, the code calls AvatarRemotePrint[0].SetEmailNull(). The comment there openly says it expects that row to exist. When the table is empty, indexing [0] throws. The intent is only to clear the e-mail if there is something to clear, so I'll guard the call with a check that AvatarRemotePrint.Count is greater than zero. mRemotePrintEmail is still set to null in either case, and I'll update the comment to say the row is cleared when it exists. The else branch may also touch the remote print row; I haven't changed it here, and it probably deserves its own look.

For the phone, Sql.GetString returns the ContactChannel value capped at 100. The outer condition already treats an empty string like null by using string.IsNullOrEmpty(phone), so the code does enter the block when only the partner phone is available. But both assignments use phone ?? partnerRow.Phone. The ?? operator only replaces null, so an empty phone gets stored as an empty string. The existing comment admits this. I'll change both the update and the insert assignments to use the partner phone when string.IsNullOrEmpty(phone) is true, and rewrite the comments to match.

Edge cases: an empty phone with a null partner phone never enters the block, because of the outer condition, so reading partnerRow.Phone is fine there. A non-empty phone still wins over the partner phone. For the transaction, an exception thrown before the commit must still roll back exactly as before.

Tests should cover four things. A failure injected after the commit must surface its original exception, with no rollback error. Loading a partner with a null remote print e-mail against an empty AvatarRemotePrint table must not throw. An empty contact phone with a partner phone present must yield the partner phone in both the update and the insert paths. A non-empty contact phone must still be stored unchanged.